The menu-decor test in the helper tests also checks the sound-asset lookup and the path helpers. Those are unrelated internals, so a failure there is hard to read. The test should cover only the menu decor and the coin counter, and its name should say so.

Right now the test plays a session and checks three things from the menu: the Play button pulses, the board's backdrop gets its gradient, and 1234567 coins print as "1 234 567 ". After that it asserts more. It checks that SoundParameters.Get() is the same object as SoundManager.Instance.m_parameters, and it checks the name of the player_start source. Then it checks PathTools.Combine and PathTools.ExtractFolder. None of these is menu behaviour. The sound check also reaches into a field of SoundManager directly. The summary and the name, TheMenuDecorAndSmallHelpers, exist only to cover this grab-bag.

I could move those checks into their own test. But the rest of the suite is being cut back to what a player sees. Animator-trigger reflection, FB.IsInitialized and similar internal checks are going too, so I am dropping these checks rather than keeping them elsewhere. That means renaming the test to TheMenuDecorAndTheCoinCounter and shortening its summary. The coin-grouping check, including the trailing space, stays exactly as it is. After the cut I still need to look at whether any using directive in this file was there only for the sound or path types.